The report page builds its query by pasting the user's filter text from the session straight into the SQL. Filter values with quotes can break the query, and a filter containing OR can escape the page's fixed conditions. Filter values should travel as real command parameters, and the filter should combine cleanly with the existing conditions.

Today the page appends Session["EventArg"] verbatim after the preceding conditions, which end in "and" (including the optional 类别名称 clause from btnToolbar), then adds "order by 部门名称". The same text is used twice. First it runs through command into a reader, then as a bare string through DBZenberia.ExecuteSelectCommand to fill theDataSet. I plan to pass the filter through DBUtil.ParameterizeFilter against command, so its literal values become parameters on that command. I will also wrap the result in parentheses so an OR inside the filter cannot bind looser than the fixed conditions.

The second query is the catch. ExecuteSelectCommand takes only SQL text and a table name, not a command, so any parameters attached to command would be lost. I will instead build a SqlDataAdapter from the same SQL and BrametraSqlConnectionString, and call ParameterizeFilter again on its SelectCommand. That only works if the helper yields the same parameter names for the same input each time, which still needs a look. The sibling pages already get the same treatment.

A test should cover a filter containing an apostrophe, a filter containing OR, and the btnToolbar path. It should also check that the grid and DTable return matching rows.